The credits menu comments no longer describe how the screen behaves. One says any mouse release on screen returns to the main menu, the other misstates why the quad's scale must be set before Init. Both should match the real behaviour so readers aren't misled.

In CreditsMenu, Update checks Input.GetMouseButtonUp(0) and then calls BackToMainMenu. The comment above it says a release anywhere on screen goes back. The intended behaviour is that only a release over the back button, set up by InitCreditsBackButton, returns to the main menu. That hit test probably lives in BackToMainMenu or in code that changes alongside this file, so I still need to confirm where it happens. Either way, the comment should say the back button is what matters.

The second comment explains why credits.transform.localScale is assigned before credits.Init. It claims SetPositionMiddle reads the scale to center the quad. My understanding is that SetPositionMiddle uses its x and y as the size, so the ordering note should say that instead. I need to check SetPositionMiddle's signature to make sure the wording is exact.

These are comment-only edits here, so there is no runtime behaviour of this file to test. If I add a check for the back-button logic, it should show that a release outside the button leaves the credits open and a release over it returns to the main menu.